After the sex is switched on the older home screen, the personal centre (the me tab) still shows and works on the old sex's model. It should follow the current sex. Its own sex switch should then flip correctly from there, so the two screens never disagree about the model.

Today SetMgr.toShow hands mainMgr's Doll to BodyUIManager.bone_assign. It does not check whether the older screens changed GlobalData.SEX in the meantime. So if the user goes fitting tab, then HomeBtn, then SexButton, then the me tab, the personal centre keeps whatever model mainMgr last had. The tabs already follow the sex on entry, so the fix is to have toShow call mainMgr.setModelBySex with GlobalData.SEX first, the same way the tabs do. I won't add a separate sync on the home's sex button, because that would duplicate logic. Following must not reset the measures the user set. Only a real switch should start the sex's body. That is why main.setModelSex gets an isFollow path that skips initBodyData.

The test opens the me tab after the home's sex button and expects the man's label. It then goes back and expects the Doll to be model_1_A(Clone). After the personal centre's own sexswitchBtn, it expects the woman's label and model_0_A(Clone).